The QOS settings encoder converts every DSCP priority, 802.1Q tag and queue value to ushort with an explicit cast before packing it into its 16-bit word. That is 24 casts that add noise, and they can hide a problem later. If the type behind those values ever becomes wider, the casts would quietly cut the values down instead of failing to build. I want this block to rely on the compiler's own type checking, with no unneeded conversions. The bytes written for each QOS entry must stay exactly the same.

The QOS section builds one ushort per traffic class: CIP urgent, scheduled, high, low and explicit, then PTP general, PTP event and default outbound. Each one starts from the DSCPPriority value, shifts left by 4, ORs in Tag8021Q.value, shifts left by 4 again, ORs in Queue.value, and is then handed to writer.Write. Every one of those reads goes through an explicit (ushort) cast, both the first assignment and the two compound ORs.

The casts look redundant. The `value` members are probably already ushort or a narrower unsigned type such as byte. In that case, assigning one to a ushort local is an implicit widening, and `|=` on a ushort compiles through the compound-assignment rule with no cast needed. Because a cast makes its conversion explicit, it would also silence the compiler if one of those members were ever widened to int or long. The value would then be truncated without warning. Dropping the casts makes the compiler the check: if a member is wider than ushort, the plain assignment stops compiling and someone has to decide what to do. Before I rely on that, I still need to confirm the declared type of `value` on these schema objects.

I considered leaving the casts and adding comments, or adding range checks. Comments don't enforce anything. Range checks are a different change from removing dead conversions. So the simplest move is to strip the casts from all 24 reads and change nothing else: same shifts, same order, same writes.

Some details stay as they are. Each local is still initialised to a literal such as 0x3763, 0x2F52 or 0x1B31, and that literal is overwritten on the very next line, so it has no effect on the output. I am not touching those here. The code also does not mask any field to 4 bits before ORing it in. A Tag8021Q or Queue value above 15 would spill into the neighbouring field, and a DSCP value wide enough would lose its high bits off the top of the word. That behaviour is the same before and after this change. It deserves its own look, but it is not this task. The default outbound entry starts at 0 rather than a hex literal, which again makes no difference. The comment after these writes about the block's own version word sits next to this code and is unaffected.

If compilation fails after removing the casts, that is the useful signal: it means some `value` is wider than ushort. The right response would then be to look at that type, not to put the cast back blindly. No other code file should need to change if the types are as I expect.

For testing, the key point is byte-for-byte equality of the emitted QOS block. A test should build a config document with known DSCP, tag and queue values for all eight classes, run the generator, and compare the eight little-endian ushorts against the expected packed words. A second case with maximum in-range values would confirm that the high bits land where they did before. A successful build is itself part of the check, since it proves no implicit narrowing is taking place.